Reduced simulated tables have no test covering how they are saved and restored. We want coverage showing that such a table is written out by its field list and comes back as the same cached instance. Without it, saved documents that reference reduced simulated data could silently break.

The tests exercise simulated tables from SimulatedDataManager, including refusing unknown table names, but nothing checks the round trip of a reduced table built by GetSimulatedTableReduced. From what the test expects, Serialize probably writes an element under the given root that records the kept columns in a "Fields" attribute. GenericTableReduced.Deserialize then probably resolves that element to the reduced table already held in the cache rather than building a new one. I want to pin that down so a change to either side shows up.

The test should use the simulated main table reduced to "Category" and "Metric1", serialize it into a fresh Root(), and take the first child as the written node. Its Fields attribute should read exactly "Category,Metric1", in that order with a comma and no spaces. Deserializing that node should give back the very same instance, so I'll use Assert.Same. Deserializing the bare root, which is not a table element, should return null.